On the stage, dancers using the stage player style do not react to the match at all. The match timeline sends each dancer messages for preparing, starting the dance, playing at the song's tempo, show time, and the win/lose ending, but the stage style ignores them. As a result, dancers never dance to the beat and never show a result at the end. The stage style should respond to those timeline messages. Dancers should stand ready, dance in a loop at the song's speed, play a win or lose animation at the end, and play the end cheer sound.

Right now the stage style only overrides OnAwake, which calls OnBodyCreated once the owner's body exists, and it reports false for the property just above it. None of the messages the match timeline sends to each dancer have receivers here. So on stage the dancer idles through the whole song. The timeline probably dispatches by method name, which means the handlers have to be private methods with exactly the names and parameter types the timeline uses. I still need to check those names against the sender: OnPrepareDance, OnStartDance, OnMatchBegin, OnPlayAnimation with a TimeLineElement, OnRankAction, OnBonusEffect, OnShowTimeBegin, OnEndShowTime, OnEndAction and OnEndCheer.

I'll route the Dance, Win and Lose animations through one helper that plays a named state with a wrap mode. It sets the state's speed to the stored dance speed and cross-fades into it. The helper does nothing when OwnerAni is null or the clip is missing, because stage bodies may not carry Dance, Win or Lose clips. The speed comes from param 0 of the play-animation element, which is the song's BPM over DefaultBpm. Anything that is not a boxed float leaves the previous speed in place, which starts at 1. Prepare reuses the existing PlayMoveAnimation(Stand) path rather than adding a new stand clip.

Rank and bonus messages get empty handlers. The stage has no feedback for them yet, but I want them defined on this style so the timeline's per-dancer sends have a target here. Show time only flips a flag for now. The end cheer needs an AudioSource, so I add one if the object lacks it, and a null clip is skipped. One quirk is that Win and Lose also play at the current dance speed. A test should check that Dance loops at the given speed, that a non-float param keeps the old speed, that the end action picks Win or Lose and plays it once, and that missing clips or a null cheer clip don't throw.